The touch-handling code in the scratch-collect minigame is harder to read than it needs to be. The sphere-cast result sits in a one-letter variable named b. The touch offset is copied field by field into a new vector instead of being assigned directly. A layer mask is cast to int by hand where no cast is needed. I want these spots tidied so the hover and press logic reads plainly. Gameplay, hit detection and hover tracking must behave exactly as they do now.

In the input class, a sphere cast with radius kRaycastRadius, a 50 unit range and touchableLayers stores its result in b. That b is then tested twice in ternaries. The first decides whether the hovered object changed, including a switch to or from nothing. The second sets m_HoveredWorldObject. A reader has to trace b back to the cast to know what it means. I am renaming it to hit, which says that in one word. The other option was to keep the ternary's result in a local variable. That would also cut the repetition, but it is a larger change than this cleanup needs, so I am keeping to the rename.

In the per-frame update, m_GameInput.m_TouchOffset is built as a new Vector2 from m_TouchOffset.x and m_TouchOffset.y. The field is probably already a Vector2. If so, a plain assignment copies the same value, because Vector2 is a value type. The offset is still copied every frame before m_GameInput.Update(), so the comment about runtime edits stays true. I still need to check the declared type of m_TouchOffset. If it turned out to be a Vector3, a direct assignment would still compile and drop z, which matches what the current code does.

The press check passes (int)m_GameCameraTarget.m_TouchableLayers to the 40 unit sphere cast. If that field is a LayerMask, it converts to int implicitly, so the explicit cast adds nothing. I will confirm the field's type before dropping the cast. None of this should change behavior. The check to pin down is that hover changes, pressed hits on ScratchCollectScratchPost, and the touch offset all behave as before.